Each Replay unit's local guide is saved to a folder whose path is pieced together by hand where the guide is built. The guide should go to the one per-unit directory the rest of the service agrees on. Then any other code that reads or writes that unit's files finds guide.dat in the same place.

Right now the guide builder joins aPath, a backslash and the serial twice: once to create the directory and once to write guide.dat into it. That layout is an inline string, so anything else that needs a unit's folder has to repeat the same join and keep it in step. I want a single helper that returns the guide directory for a serial. Both the create call and the write call will go through it. A local variable would remove the duplicate within this method, but it would not give other callers a shared definition. I'll also look for other places that build aPath plus the serial and move them over.

Start no longer calls Directory.CreateDirectory(aPath) itself; it now calls StartWiRNSLog, which probably takes care of that, though I still need to check. Either way, Directory.CreateDirectory on the unit folder creates any missing parents, so the guide write does not depend on the data folder already existing. A test should build a guide for a serial with a fresh data path. It should then check that guide.dat appears under the directory the helper reports for that serial.